The PaymentStatus entity has several rough edges. Its constructor accepts a connection string and provider name but ignores both, so it always talks to the shared default database. Records loaded by key, or just inserted with Add, still count as new, so a later save may insert them again instead of updating. ToString throws when Name is null, and Equals throws when given null. I want the constructor to honor its arguments, loaded and added records to be marked not-new, and ToString and Equals to handle nulls without throwing.

Right now the PaymentStatus(connectionString, providerName) constructor assigns ZenvaLixDB.Instance no matter what it receives, and its own comment says so. Callers who pass a different database get the default one without any warning. I'll build a new ZenvaLixDB from the connection string and provider name when a connection string is given. When it is null or empty I'll keep ZenvaLixDB.Instance, so callers that pass empty values behave as before. I still need to check that ZenvaLixDB has a constructor that takes those two arguments.

The two single-record lookup helpers take the first result and call SetIsLoaded(true), but they never clear the new flag. Add(IDataProvider) stores the key returned by _repo.Add and also leaves _isNew unchanged. If Save decides between insert and update from that flag, which seems likely, these objects would be inserted twice. I'll call SetIsNew(false) after each load, and set _isNew = false after Add has set the key. Setting it after SetKeyValue means that if the add throws, the object stays new. Other Add overloads and the save paths probably need the same check.

ToString calls Name.ToString() and throws when Name is null. It will return Name, or String.Empty when Name is null. Equals calls obj.GetType() before checking for null, so I'll add the null check and have null compare unequal. Two unsaved records with key 0 still compare equal, and the doc comment already says so. Tests should cover: the constructor picking the default instance for an empty connection string; IsNew being false after a load and after Add; ToString with a null Name; and Equals(null) returning false.